Both Kiminaro tests in EnemyTests start with the same three lines: create the player at index 0, activate it, and fetch its Health before calling the shared hit helper. This repeated setup is noise, and it can drift if one test changes. The helper should arrange the full scenario itself, so each test only states what it checks about the kill count.

KiminaroAfterHit currently takes a Health argument. Both callers, KiminaroStopsChargesHitsThePlayerAndIsRemovedASecondLater and KiminaroKilledBeforeItsSecondIsNotCountedAgain, produce it the same way: Player(0), SetActive(true), then GetComponent<Health>(). The parameter looks like a point for variation, but it never varies. Every caller wants the same active player at position 0. So the cleaner shape is to drop the parameter and have the helper create and activate the player and read its Health before spawning the Enemy(5) and adding the KiminaroDetector. The rest of the helper's body stays as it is.

Neither test uses the player object after the call. They only assert on spawner.killCount and call DyingBySkill on the returned kiminaro. Nothing needs the player handed back, and the return type can stay GameObject. The order matters somewhat: the player should still exist and be active before the enemy is spawned, as it is now, so the detector setup sees the same state. No assertions change. Both tests should still expect killCount to go from 0 to 1 and not be counted again.